The `ICommunicationService.Receive` operation returns a `Collection<object>` of external messages. That makes the service contract tie clients to a specific collection type. Clients should get a plain array of `ExternalMessage` objects instead. The polling, timeout and fault behaviour should stay the same.

Right now `ICommunicationService.Receive(token, endPoint, timeoutMilliSeconds)` fills a local `externalMessages` collection. It loops with a `Thread.Sleep(10)` between polls. When messages arrive it traces the count when `TraceMessageCommunication` is on and returns the collection. When the wait runs out it returns the same, possibly empty, collection. The declared return type is `Collection<object>`, and that type becomes part of the service contract. I want the operation to expose `object[]`, which is simpler for serialization and for callers. The interface declaration of `Receive` has to change in step with this implementation. Client proxies or callers that expect a `Collection<object>` probably need a look too.

I'll keep the internal collection as it is, because the loop appends to it and uses `.Count` in the trace. At both return points, the early exit and the final timeout path, I'll convert it with `ToArray()`. Rewriting the accumulation in terms of arrays would only add churn. A test should check that a timeout with no messages gives an empty array and not null. It should also check that queued messages come back in order and that the `MessageFilterNotRegisteredMIPException` fault still surfaces.